A restore session cannot be created straight from an account, its server nodes and a target storage the way other transfer sessions are. Callers that want to start a restore of an account from a given storage need to build one directly, with its type, optional date, entry configuration and client connection parameters, so restores can run through the same session flow as backups.

RestoreSession has a protected copy constructor that copies every restore option from another instance. What it lacks is a public constructor that takes a CoreAccount, ServerNodes, TransferSessionType, an optional DateTimeOffset, an IEntryConfiguration, a StorageDescriptor9 and PrilanixClientParameters. Meanwhile the provider is moving toward a single RunBackupSession entry point, and BackupEngine9 is becoming partial so a backup path can sit beside the restore one. Those paths need sessions that carry the account, nodes, storage and parameters they read back through the session getters.

I plan to add a thin public constructor that forwards all seven arguments to the matching TransferSession base constructor. Every restore option keeps its field default, because the restore-specific state belongs to the restore options, not to construction. I also need usings for the object namespaces these parameter types live in. A test should build a session this way and check that the account, server nodes, storage descriptor, type, date (including a null date) and client parameters come back unchanged. It should also check that a copy made through the copy constructor still matches the original.